Several schema-editor actions leave the project inconsistent. A DSP cell block that is dropped because its cell disappeared does not notify the blocks that track the DSP cell set. Deleting an element can leave the controller reference pointing at the wrong block. Loading a project never gives DSP-dependent blocks the initial DSP list. A failed boot image build leaves USB plug monitoring off. Selecting a block also resizes its frame, which moves its connection anchors. All of these should stay consistent.

Each of these breaks in its own place. When the cell list changes, the loop that rebinds DSP cell blocks, on finding a block whose cell is gone, calls DeleteBlockConnections, removes the block and breaks. It never calls DSPCellsSetChanged(UpdateOptions.Remove), even though the delete path uses isDSPCellRemoved to tell dependents about a removed cell. So LEDs and similar blocks probably keep a stale entry. I add that same notification right after the RemoveAt. On load, the end-of-placement step runs DSPCellsSetChanged(Init) but not DSPsSetChanged(Init). DSP-dependent blocks probably start with an empty list until someone edits the schema, so I call it there too.

For the delete path, ControllerIndex is a raw position in ProjectField.Children. Removing the active element, and possibly its connections, shifts every later child. The index can then point at some other block or run past the end. I could work out the arithmetic for each shift, but it depends on how many connections went and where they sat. It is simpler to hold the controller UIElement before anything is removed and recompute the index with IndexOf afterwards. I only do this when ControllerIndex is not -1. If the controller itself is the deleted element, IndexOf gives -1, which probably fits, but the existing isDSPRemoved and controller handling still needs a look to confirm it agrees.

For download, USBMonitor.Stop() runs before BootImage.Make. Only ProcessFinished restarts the monitor, and that only happens once a download has started. When Make fails, the monitor stays off, so I restart it in the else branch. Separately, SchemaBlock currently toggles BorderThickness between 2 and 0 on selection, which shifts the content and the anchors. I keep the thickness at 2 from the constructor and switch only the brush between RoyalBlue and Transparent. Tests should check that ControllerIndex still points at the controller after deleting an element that comes before it, that the monitor restarts after a failed image build, and that anchor positions do not change when a block is selected.